The screen dump and the touch-reach check disagree on what counts as a button. The dump marks "(button)" entries by one test, while the reach check picks its buttons by a similar but separately written test. The two can drift, so the reach check may skip something the dump calls a button, or check something it does not. Both should use one definition of a button, and paths should be printed the same way in both reports, so their results line up.

In Commands, Walk marks a transform as a button when it has a Collider and a MonoBehaviour, Off(t.gameObject) is false, and its root carries a UIRoot. Reach.Misses builds its own list. It starts from roots that have a UIRoot, walks them with its own copy of All, and keeps transforms that are activeInHierarchy, have a Collider and a MonoBehaviour, and whose collider is enabled. It also has its own PathOf, which repeats Commands.Path. The button tests are close but not the same: one relies on Off, the other on activeInHierarchy and Collider.enabled. That mismatch is the cause.

I plan to pull the dump's condition into a public Commands.IsButton and make All and Path public. Reach can then walk every root with Commands.All and filter with IsButton, while keeping its own activeInHierarchy check. I choose this over copying the dump's condition into Reach, because a second copy would drift again. IsButton already checks t.root for a UIRoot, so Reach no longer needs to filter roots first. Walk keeps its local ui flag for the rotation line and calls IsButton for the button line. Reach's own PathOf and All go away.

One thing still needs a look. Reach used to require Collider.enabled, so I have to check whether Off also treats a disabled collider as off. If it does not, Reach's set of buttons changes. A test should fix three cases. A transform that the dump lists as "(button)" and that is active in the hierarchy is checked by Misses. A cover with a collider but no MonoBehaviour is not checked. Anything under a root without a UIRoot is not checked.